The UI component's multitouch handling uses a bare -1 to mean "no touch owned". It appears in the field initializer, in the IsActive check, in re-selection, on release, and when checking the id returned by the manager's available-pressed-touch lookup. The same sentinel is probably used by the screen input layer and the manager as well. If the value ever changes or drifts between classes, components would misreport whether they are active or would claim touches they don't own. I want the component to use one shared, named "no touch" value from the screen input code everywhere it tests for or resets an unowned touch.

Today F2UUIComponent stores _touchId and starts it at -1. IsActive is true when the manager's ActiveComponent is this component or when _touchId differs from -1. The selection path re-registers an owned id through AssignTouchId when _touchId is not -1. Under multitouch, deselection calls ReleaseTouchId with the current id, which the comment notes can be -1, and then resets it to -1. IsHitAreaPressed accepts the id from FindAvailablePressedTouchId only when it is not -1. So the "nothing" value is spread across the component as a literal, and it has to match whatever the manager and input code return or accept.

The fix is to refer to a single constant on F2UScreenInput, NONE_TOUCH_ID, in all of those places. I put it on the screen input class rather than on the component or the UI manager because touch ids come from the input layer. The manager's lookup and release methods probably should compare against the same value, and that constant has to exist there. Both of these are outside this file and still need a look. The doc comment above _touchId still says "-1 means no touch is owned", and the comment about ReleaseTouchId receiving -1 also names the literal. They stay accurate only while the constant equals -1, so I'll keep its value at -1 and keep behaviour identical.

While I'm in this file I'll also fold the hit-area helper's temporary bool into a single return expression. The && ordering is unchanged, so HitTest still runs first, IsTopComponent is consulted only when the hit succeeds and checkForTopComponent is set, and a missing _hitArea still fails as before.

Tests should pin the existing behaviour. A fresh component is not active unless the manager's ActiveComponent is that component. A successful IsHitAreaPressed under multitouch stores the id and makes IsActive true. Deselection releases the id and returns the component to the none state. When the manager finds no available touch, the component's state stays unchanged.